Custom toolbox items can derive from other custom items through their BaseItem. Today there is no way to ask which item a given item ultimately derives from at the root of that chain. Callers need this root so they can treat derived items like the item they come from. The lookup must not hang when a chain points back to an item already visited.

Right now the toolbox lets me fetch a single item with GetToolboxItem and list an item's derivatives with GetAvailableItems. Nothing walks upward. Each custom item records only its immediate BaseItem, so a caller that wants the root has to follow that link repeatedly on its own. I'll add a small lookup next to GetAvailableItems that does the walk in one place instead of leaving each caller to repeat it. It keeps following BaseItem until it reaches an item with none, or a name that GetToolboxItem does not resolve, and returns the last name it reached. When the source has no base item, the source itself comes back.

The edge cases matter most. An empty or null source has to come back unchanged. A cycle (A→B→A) must not loop forever, so I track visited names in a HashSet and stop when a name repeats. Tests should pin down several things: an item with no base returns itself, a multi-level chain returns the root, an unknown base name ends the walk at that name, and a cycle terminates.